The review data contract class no longer lines up with its chain-of-command helper. Several parm accessors, including parmRecid, parmRatingModelId, parmPositionType, parmPositionTitle, parmjobTitle, parmWorkflowStatus, parmWorkflowFlowEnabled and parmRatingDistributionGeneralCommentsList, dispatch to helper entry points under names the helper no longer uses. The general-comments accessor also falls back to a body method the helper does not call. Each accessor should reach its registered extensions and then its body method, both with and without extensions, so the class builds and the extension chain behaves consistently.

Each parm accessor here has the same shape. If the helper's extension list for that member is empty (Count <= 0), it calls the body method directly. Otherwise it gets the chain stack for the member by name, pushes 0, and returns the result of a static call into RALRANORReviewDC.RALRANORReviewDCCoCHelper. It passes the instance, the value, and the NotSet flag. A finally block follows, which probably unwinds the stack. Today those static calls target callParmRecid, callParmRatingModelId, callParmPositionType and so on.

The helper now exposes these dispatchers as short static methods: flt for position type, flu for position title, flv for job title, flw for workflow status, flx for workflow-flow-enabled, and fly for the general comments list. Each one runs the remaining extensions and ends in the body method. Recid and rating model id follow the same sequence just before flt, so they are probably flr and fls. That still needs a quick check in the helper. The short names are unclear, but they are what the helper defines, so the wrappers have to call them. The callParm* names would no longer resolve.

The general comments accessor has a second mismatch. Its fast path calls RALRANORReviewDC___Body_parmRatingDistributionGeneralCommentsList, but fly ends in parmRatingDistributionGeneralCommentsListOrig. If I leave that alone, the path with no extensions and the path through the chain end in different methods, or one of them in a method that does not exist. I'll point the fast path at parmRatingDistributionGeneralCommentsListOrig so both paths agree. The other accessors keep their RALRANORReviewDC___Body_* fallbacks, because flt through flx end in exactly those names, so they already agree.

I could instead rename the helper's methods back to callParm*. That would fight the surrounding code, though. The sibling partial files are also being moved onto the helper's current entry points, for example managerScore, totalScore and overview, and a services delegate and its fca dispatcher are having their return type aligned. So the helper is the fixed point, and the callers follow it. The change is a rename of call targets only. Guard conditions, stack names and argument order all stay as they are.

A few details need care. The arguments must still match each dispatcher's signature: flw takes HcmDiscussionApproveStatus, flx takes NoYes, and fly takes the comments DC list. Those match what the wrappers already pass. The NotSet flag has to keep going through as the bool the helper hands only to the body. The chain stack key strings are unchanged, including the lowercase "parmjobTitle", and they must keep matching whatever key the helper uses for its lookups. Accessors further down the class, such as parmReviewAccessView (flz ends in parmReviewAccessViewOrig) and newTableFromRecord (fma ends in newTableFromRecordOrig), probably need the same treatment, so I'll look at them too.

For tests, I want each accessor checked both with no extensions registered and with one extension registered. In both cases the value set and returned should come from the same body method. For the general comments list in particular, the empty-list path and the chain path should both end up in parmRatingDistributionGeneralCommentsListOrig. A test with a wrapping extension should confirm it runs exactly once and then reaches the body. The class should also compile against the helper without any unresolved callParm* references.